When a player tile that has a stored user and password is opened, the session should log in as that stored user. Right now nothing checks this behaviour. We want coverage confirming the player manager ends up logged in with the saved credentials, so regressions are caught.

The only code change here is a new test, so the work is about pinning down behaviour. A MonitorData can carry PlayerUser and PlayerPassword alongside its address, and opening it through MainForm.ConnectMonitorData builds a playerManagerUC. Neighbouring tests cover the direct-test path, but nothing checks which user the opened tile actually logs in as. The risk is that the stored credentials are quietly dropped in favour of a default user.

I will use a test that shows the form, adds a connection on the local test server's port with DefaultConnectionByIp set, and calls ConnectMonitorData. It then pumps the UI until statusResponse is non-null and asserts that UserData.Name equals "admin". Waiting on statusResponse, rather than a fixed delay, makes sure the login has completed before the check. The test should also stop the connection and delete the monitor so it does not leak into later tests.